The spider queen third-form scene setup switches the slapping hands on and off through a small helper class that exists only in the test scaffolding, not through the game's own component for this. Separately, the same "count active objects with component T" helper is written three times. The slaps should be driven the way the real game does it, with one shared counter.

Right now the third-form setup adds a `ClipParts` component holding the two slap objects. The leftslap and rightslap animator states fire `PartOn` and `PartOff` with an index at 0.5 and 0.9. That keeps a private class alive only to turn GameObjects on and off. The game probably already has an `ActivateGameObject` component that does this. I still need to check that its `Activate` and `DeActivate` take a GameObject argument. If they do, I can pass each slap object straight to the animation event, and the index table goes away. I'll pair each state name with its `Slap(...)` result in the loop, so state and object stay together. Then I delete `ClipParts`. The times and states stay the same.

The active-object counter appears as `World.Active`, as a private `Count` in `Game`, and as `Shots` in the weapon status. I'll make `Game.Count` public and point the other callers at it, including the boss and endless arcade tests. The spider queen boss test should still show the third form dying and dropping coins. A test should also confirm the slaps appear and disappear while the states play.